The embedded gateway view always opens the local gateway with a hardcoded token of 123456. It ignores the token the gateway itself is configured with, so a gateway with any other token won't accept the page. The view should use the gateway's own configured access token.

Right now the view reads openclaw.json from the default config directory and picks up gateway.port, keeping 51739 when the file, the key or its value is missing. Then it points webView2 at the loopback address with a literal token of 123456. The port is taken from the config, but the token never is. So whenever the gateway's config holds a different gateway.auth.token, the page it loads has the wrong credential. The fix is to read gateway.auth.token from the same parsed JSON object, with null-conditional access like the port uses, and put it in the query string.

A token can contain characters that aren't valid in a query string, so I escape it with Uri.EscapeDataString. When the file or the token is missing I fall back to an empty string rather than 123456, because an invented value is no better than none. The gateway's own config is the single source of truth, so I read from it rather than adding a separate installer setting. A test should check that a configured token shows up escaped in the URL, and that a missing token produces an empty token parameter.